The main building window shows a gem price for finishing a timer early, but it works that number out itself instead of using the logic that actually charges gems. The two can drift apart, so players may see one price and pay another. The displayed price should always match what is charged.

In WindowMain, slot 3 of the building panel shows the remaining time followed by a gem price computed inline as (int)(1 + t / 90) from b.TimeIs.timer. A comment says it mirrors Window_Controller.BuyUp, and BuyUp repeats the same expression twice, once for the affordability check and once for the deduction. That makes three copies of one formula, kept in sync only by a comment. If the pricing ever changes in BuyUp, the panel silently shows a stale number. I'm moving the formula into one public static method on Window_Controller, taking a build, and calling it from both BuyUp and the panel. The sync comment is then no longer needed.

A static method fits because the panel holds a build b, not the controller's buildNow. The t > 0 guard stays, so nothing shows when no timer runs. A test should check that for timers like 200 the panel's price equals what BuyUp deducts (3), including at the 90-unit boundaries.